When the WeChat invite award panel fills in diamond and gold amounts, a missing Num label leads to an exception instead of the intended "微信奖励数据为空，请检查" error log. The node is also searched for again on every award entry. The panel should log cleanly and avoid the repeated lookups.

Inside the loop over curAwardsData.Awards, a type of 6 means diamonds and 7 means gold. For each one, the code calls awards.transform.Find on "Middle/Diamond/Num" or "Middle/Gold/Num", then .gameObject.GetComponent<UILabel>(), then runs the same chain a second time to set text. If Find returns null, .gameObject throws before the null check runs. So the LogError branch is never reached for a missing node, and a found node is searched for twice.

The file probably already holds diamondNum and goldNum as UILabel references. I still need to confirm that they are assigned from the same paths before this loop runs. Checking those references directly makes the null guard actually guard, and it drops the repeated Find calls. Item awards and the log text stay the same. A test should build the panel without a Diamond or Gold Num node and confirm the error is logged, not thrown. It should also confirm the amounts appear when both nodes exist.